The aerodynamics menu method MenueAerodynamik is hard to read because its local variables have meaningless one- or two-letter names: a for the preview camera rotation, d for the driver query result, w0 for the storage list offset, and po, sk and g9 for the summed aero values. Anyone touching the scoring or the "forbidden" indicator has to work out what each one means. Please give these locals descriptive names so the method documents itself. On-screen output, layout and game behaviour must stay exactly as they are. This is a readability cleanup only.

MenueAerodynamik draws the whole aerodynamics screen. It places the render-texture camera, shows the driver assigned to the given car, and lists the uninstalled parts in storage for the selected component slot. It then sums values over the parts installed on that car and shows them, along with an opaque/faded "verboten" icon. The logic is fine. The trouble is that its temporaries are called a, d, w0, po, sk and g9, and nothing tells the reader what they hold. The parameter w already means a window index, and it sits uncomfortably close to w0, which is a horizontal pixel offset. That closeness alone invites mistakes.

I'll rename each local to what it actually holds. The camera's quaternion copy becomes rotation. The driver rows returned by dbScript_.GetDatabase("driver", ...) become fahrerDatabase, which keeps the German domain vocabulary the rest of the method already uses (Fahrer, Haltbarkeit, Verbot). The storage-list offset, which grows by 175 after each RenderKomponenteInLager call, becomes xPos. In the summary loop, po collects fS_.KomponentenPower for every installed part, so it becomes aeroPower. sk collects prHaltbarkeit and is then divided by 8 before it goes to Sterne, so avgHaltbarkeit describes its final meaning. g9 is set when an installed item with id at most 68 has a regeln entry above zero, and it drives the verboten icon and hint, so it becomes hasVerbot.

I thought about pulling the eight nearly identical installed-part blocks and the eight storage switch cases into helpers. The code clearly invites that. But it would change structure and risk subtle behaviour shifts, such as the case 0 filter using Length <= 0 while the others use == 0. I'll keep this pass to pure renames and leave consolidation for separate work.

There is one small expression tweak. The two checks written as g9 == true become plain hasVerbot. For a bool these are equivalent, and they read better next to the new name. Everything else stays textually identical apart from the identifier. That covers the division by 8, the string concatenations for the labels, the SetColor alphas and the hint offsets.

Edge cases are mostly about scope and collisions. I need to make sure none of the new names already exist elsewhere in the method or clash with class members. rotation, xPos and aeroPower are plausible field names, so that needs a look across the class, and a field with the same name would be silently shadowed. Every use has to be renamed consistently. That includes the label text that concatenates aeroPower, the Sterne call with avgHaltbarkeit, the vINT(fahrerDatabase[i+ifS_.fID]) assignment to fmS_.selDriver, and every RenderKomponenteInLager call in all eight switch cases. Missing one would either fail to compile or bind to something unintended. The variable e, the loop counters i, i1 and i20, and the other short names outside these sections stay as they are for now.

No other file should need to change, since these are method locals. To verify, I'd check that the project compiles and then compare the aerodynamics screen before and after. The screen should show the same camera angle, the same driver card, the same storage item spacing, the same "+" power value and star rating, and the verboten icon lit and hinted under the same rule conditions.